On a linear axis whose label step is smaller than 0.1, the label loop runs past MaxValue and draws extra labels beyond the end of the axis. The axis should label every step up to MaxValue and stop there, while still keeping the last label when accumulated floating-point drift puts it slightly off.

Right now the loop that walks from MinValue upward compares each value against a limit of Math.Round(MaxValue + 0.05, 2). That slack of 0.05 exists so that a value reached by repeated addition, such as 0.1 added ten times, still counts as reaching MaxValue and gets its label. The slack is fixed, though, and not tied to the step. When LabelStep is below 0.1, for example 0.01, several more steps fit under MaxValue + 0.05, so labels appear past the axis end. Rounding to two decimals also makes little sense at that scale.

I'll keep the 0.05 limit for log axes, where LogBase > 0 and the step logic probably differs, and for linear steps of 0.1 or more, so current behaviour there stays the same. For smaller linear steps, the limit becomes MaxValue + LabelStep / 2. Half a step absorbs the rounding drift but can never let one more label through. I'll update the comment to say this. A test should use a 0.01 step and check that the last label equals MaxValue with no label after it, and that a 0.1 step still ends with a label at 1.0.